The player factory method createAddPlayer and the character constructors use short, cryptic parameter names: pn, pi, and psAI. It is unclear what psAI means, and readers have to trace each call to work out what the arguments are. The parameters should have descriptive names, so the factory and each player class read clearly and consistently. Behaviour must not change, because the same player setup has to happen for every character type.

createAddPlayer switches on WELSALORCharacterType and builds the matching player (Alien, Cyborg, Elf, Mage, Ninja, NJDevil, Monkey), falling back to AlienPlayer by default. It passes index, pn, team and psAI straight through. The name psAI is unclear. The constructors it calls also use pi and pn internally, for the controlling PlayerIndex, the start direction and position, and the PlayerStatusBar. I'll rename the factory's parameters to playerNumber and isAI. In the Alien, Mage, Ninja and NJDevil constructors I'll use playerIndex, playerNumber and isAI. The other player classes probably need the same treatment. I'll leave index in the factory alone, since it is already readable.

This is a pure rename, so the only risk is a missed reference that fails to compile. A stray identifier that still resolves to something else would be worse. Because the arguments are positional, no call site of createAddPlayer needs to change. Named-argument callers would break, so I'll search for any. While I'm in those classes, I'll also fold the load-and-clone in LoadContent into a single expression. The Clone() as PlayerData result is still assigned to PlayerData, and MaxHealth and MaxMana are set from it as before. A useful test is to create one player of each type with isAI true and false. It should check that the right control kind is chosen, that ControllingPlayer is set for human players, and that a value outside the switch cases still produces an AlienPlayer.